The WIA device manager cannot be used as it stands. It does not build, because the device type read from WIA is handed straight to our device info type, which expects our own device-type enum. Even with that fixed, a freshly created manager has not set up its WIA objects or its internal lists. Listing attached devices could then come back empty without any error, and plugging a scanner or camera in or out would go unnoticed. A new manager should work at once, keep pictures as JPEG by default, and notice when any device connects or disconnects.

The manager keeps its state in private fields: the image format, a configuration dictionary, the selected devices keyed by ID, the registered device events, and the WIA CommonDialogClass and DeviceManagerClass. Nothing in the manager creates these yet, so I am adding a parameterless constructor that does. The AttachedDevices getter loops over _DeviceManagerClass.DeviceInfos inside a catch that swallows every failure. With no device manager object, that failure is probably what happens, and it would explain an empty list with no error. The selection path calls DeviceEventsRegister and writes into the dictionaries, so it needs them to exist too.

In the constructor I set the format to ImageFormats.JPEG and create the three dictionaries and both WIA objects. I register wiaEventDeviceConnected and wiaEventDeviceDisconnected with "*" so that connect and disconnect are heard for every device. Then I hook OnEvent to _DeviceManagerClass_OnEvent. The other events stay per device and are still registered through DeviceEventsRegister when a device is selected, so I am not widening them to "*". I need to check that the handler's signature matches the WIA delegate and that it tells the two connection events apart from the per-device ones.

The build break comes from passing xDevice.Type, a WIA type, where WIADeviceInfo wants DeviceTypes. It happens in two places: the DeviceInfo loop and the path that builds the info from a live Device. I could change WIADeviceInfo to take the WIA enum, but that would leak the WIA interop type into our public info class. An explicit cast to DeviceTypes keeps that boundary. The cast is only correct if the DeviceTypes values line up numerically with WIA's scanner, camera and video values. I still need to look at DeviceTypes and confirm this, and also decide how an unknown value should appear.

The WIAHelper reads that both paths use, such as DeviceInfoManufacturer and DeviceManufacturer, sit on a partial class that reads properties by name and returns an empty string when the property is missing. A test should pin down that a new manager reports JPEG and has empty selections, that each WIA device type maps to the matching DeviceTypes value, and that a connect or disconnect event reaches the handler.